The statistics trend header lays out its row of mode buttons using an array named `graphWidths`. The name suggests graph dimensions when the values are actually button widths, which misleads anyone reading or changing the layout. The name should say what the values are. Behaviour must not change.

In the statistics trend layout, an array of scaled widths sits beside statisticsTrendButtons. The loop walks the buttons from the last index down to zero. It sizes each button from the matching width at a height of S(25). It places the button so it ends at rightPosition, then moves rightPosition left by the button's width plus S(4). The array is called graphWidths, but it never sizes a graph. It only holds button widths, matched by index. I am renaming it trendButtonWidths so the name matches how it is used and pairs visibly with statisticsTrendButtons. The same kind of cleanup is happening elsewhere, where vague names in the home-card builder become titleLabel, subtitleLabel and queue.

The values S(46), S(56), S(62), S(76) stay as they are, and so do the positioning arithmetic and the comment saying there must be at least as many widths as buttons. The array is a local, so its declaration and its one use in the loop are the only places to update. There is no behaviour to test. A build plus a quick look that the trend buttons lay out as before is enough.